When the account list reloads and the selected Delta courier account changes, gets removed, or ends up empty, the shipments shown still belong to the previous account. The displayed shipment list should be cleared whenever the active account is no longer the same one, so users never see another account's shipments under the current selection.

Right now, after reloading DostepneKonta, the code maps WybraneKonto back to the matching new instance by Id. If there was no selection, it falls back to the account flagged CzyDomyslne. The result can be null. Then the service is rebuilt for the selected key. Nothing touches WyswietloneListy, so the ListDelta items fetched for the old account stay on screen after the selection switches. The key changes but the data does not.

I'll capture the previous account before reassigning. I'll compare by Id, not by reference, because the reload produces new objects and a reference check would always see a change. The list is cleared when the new selection is null, when there was no previous account, or when the Ids differ. When the same account survives the reload, the list stays as it is, which avoids a needless wipe. I replace the collection with a fresh ObservableCollection rather than calling Clear. That probably relies on the property raising change notification, and I still need to confirm that. A test should cover three cases: the same account is kept, so its shipments remain; the account is removed, so the list empties; and the selection falls back to the default account, so the list is cleared.